Train wheels crash with null reference or index-out-of-range errors when they reach the end of a line or start on a rail with no onward links. This happens, for example, when a back wheel has no next rail, when a rail's Next list is empty, or when the wheel position is looked up past a dead end. Wheels at a track end should stop cleanly instead of throwing, so that trains on unfinished or dead-end layouts keep the scene running.

Several paths in TrainWheel assume a neighbouring rail always exists. In the back-wheel branch of the update, NextRail.Length is read with no check. The Dir < 0 dead-end test reads NextRail.Prev without first testing NextRail. The end-of-rail reset reads NextRail.Length when IsBack is set. GetNext indexes r.Next[0] even when the list is empty. Also, the call site that places PrevWheel uses the result of GetRailPos(-WheelLength * Dir) directly, and that result can probably be null at a dead end. Any of these throws as soon as a train runs onto rail that has no link.

My plan is to guard each access where it happens, not to redesign rail linking. If the back wheel has no NextRail, I zero WheelPos.localPosition, set WheeleStop, and return. That matches how the existing Dir < 0 dead-end branch already stops the wheel. If the lookup for the previous wheel comes back null, I skip SetRailPos rather than pass null along. In GetNext, I check r.Next.Count before indexing. When there is no next rail, the wheel clamps to r.Length, and the Dir < 0 rebase onto Next[0] is skipped. Separately, when a negative position moves the wheel onto r.r, I reset the local position to zero so that the lookup that follows starts from a clean origin.

Tests should cover a single rail with no Next or Prev links, running in both directions for both front and back wheels. In each case the wheel should stop, with WheeleStop set, and no exception should be thrown. Other tests should cover GetNext on an empty Next list with a positive overflow, and moving a train backwards onto a rail whose Prev list is empty. I still need to check whether the callers of GetRailPos handle a null result anywhere else.